Three things go wrong around material downloads. For colour frames and the other category that reads a config entry, the image entries after the config in the zip are not saved, so the item is listed but its picture is missing. When a download started from the preview fails, the row still shows "已下载" and is disabled, so the user cannot try again. And the back button on the third page points at a misspelled icon path. Downloads should store every entry, failures should stay retryable, and the icon should show.

In UnZip, for ids "1001" and "1002", a StreamReader is built directly on the zip entry stream to read the config text. Closing or disposing that reader, which the try block probably does in a finally (that still needs a look), also closes the underlying zip stream. So the later .jpg and .png entries cannot be read and never reach isolated storage. I will use the StreamReader overload with leaveOpen set to true, keeping UTF8 with BOM detection and a 1024 buffer. The reader can still be disposed normally, and only the zip stream outlives it. Not disposing the reader at all would also work, but it leaves the intent unclear.

In the OpenReadCompleted handler, UnZip restores the row itself, and then the code sets button.IsEnabled to false and Content to "已下载" unconditionally. That overwrites whatever UnZip did on error, so a failed or cancelled download looks finished. I will wrap those two assignments in a check that b.Error is null and b.Cancelled is false. Restoring Visibility, hiding the progress bar and showing ApplicationBar stay unconditional, because the popup hid them either way.

The Page3 back button URI ends in ".pngg", so the icon fails to load. That is a plain typo fix. For tests: a colour frame item whose config has a non-numeric "type" should still be stored, with its JPG present in isolated storage. A preview download through an unreachable proxy should leave materialList empty and the row enabled, showing "下载".